The Delimiter helpers only handle one-character delimiters. With "::" or "--" they find overlapping hits and cut fields one character too early. Data also fails when the text has no delimiter at all. Separately, the file resource keeps its old content after its file is emptied. Multi-character delimiters should work, text with no delimiter should give no fields, and an empty file should read as "".

Positions resumes its search at i+1 after each hit, so "a---b" with "--" reports overlapping matches. Data starts each field at position+1, and SubstringsFromStart cuts at ix[i]+1. Both assume the delimiter is one character long. Data also sizes its array as the number of positions minus one, which goes negative when nothing is found and probably throws. I'll advance the search by the delimiter length, using a minimum of 1 so an empty delimiter can't loop forever. The offsets should use delimiter.Length, and the array size should be clamped at zero. That fixes the arithmetic where it lives, rather than rejecting multi-character delimiters outright.

In the file reader, the branch where Peek reports nothing leaves mstrfileContent untouched, and the comment there calls that intended. It should set "" instead. The existing test expects the stale "second", so it must flip to "". New tests should cover these cases: no match giving an empty result, "::a::bc::" giving a and bc, a single position 1 for "--" in "a---b", and prefixes ending on the full "::".